The main menu script has a private boolean named `isPos` that gates nearly every button in the menu: play, weapon selection, shop purchases, perk slots, settings, results and exit. The name says nothing about its purpose, which is to block input while a "you don't have enough gold/silver" popup is showing. That makes the many click handlers hard to read and easy to get wrong when someone adds a new button. I want the flag to carry a name that plainly says a dialog is open. Menu behaviour must not change at all.

Right now `isPos` starts out false. It is set to true in exactly two places, each right after a `youdonthave` or `youdonthavesilver` GUI texture is enabled. Those two textures are the warnings shown when a purchase can't be afforded. The flag goes back to false in the handlers that hide those textures again. Every other appearance is a read: a `!isPos` inside the guard of a click handler, usually next to `delay <= 0`. So the flag's only job is to make the rest of the menu ignore clicks while one of those warnings is on screen. Nothing in its use has to do with "position", so the name misleads anyone who reads a handler in isolation.

The cause is purely naming; the logic itself is fine. I rename the field to `isDialogOpen` and update every reference. That covers the declaration, the two places that set it to true, the three places that reset it, and all the guards. Those guards sit in the main tabs, the shop buttons for grenades and medkits, weapon browsing in both the weapon screen and the weapon-back screen, the perk slot buttons, the perk buy buttons for silver and gold, the settings controls, and the bottom exit entry. I keep the boolean type, the false default and every surrounding condition as they are. The mouse rectangles, the `delay` values and the extra checks such as `Global.GET_MONEY() >= 1000` or `weapon_choosen < 18` stay the same.

I could replace the field with a query on the GUI textures, asking whether `youdonthave` or `youdonthavesilver` is enabled. That would add `GameObject.Find` calls to every handler on every frame. It would also tie the guards to two object names and change behaviour subtly if something else toggles those textures. Another option is an enum of dialog states, which would be more general, but the menu only ever has this one modal concept. A rename is the smallest change that fixes readability without any risk to behaviour.

Since the field is private, the only risk is missing a reference inside this class. The compiler catches any leftover `isPos`, so a clean build shows the rename is complete. I still want a text search for `isPos` across the project afterwards. Reflection, serialized field names or string lookups probably aren't used for a private bool like this, but it's worth confirming. A private non-serialized field has no saved inspector value to lose, so scenes and prefabs should not need changes.

There are some edge cases to leave untouched. The flag is set only in the insufficient-funds branches, and the dismiss handlers are the only places that clear it. Some reset paths change other textures such as `bygold_back` and `weapon_back`. Those exact orderings stay as they are. The handlers that close the dialog must not themselves be gated by the flag, and I don't alter which handlers check it.

Testing should pin down that nothing changes. With a warning popup open, clicking the main tabs, the shop buttons, the weapon arrows or the perk buttons does nothing. After dismissing it, those clicks work again. Without any popup, every button behaves as before. A quick manual pass through each tab with too little gold and too little silver confirms both dialogs still set and clear the flag.